The activity classes name their actor parameters confusingly. The base Activity type calls the actor of Act "a_ship" and the one in CalculateTime "a_starBase". Star base activities also take a StarBase under the name "a_ship". The names should match what is actually passed in, so the code reads correctly and is less error-prone to extend.

Today the generic base class Activity<TActor> declares Act(TActor a_ship, TurnState a_state) and CalculateTime(TActor a_starBase). Both names describe one concrete kind of piece, and they don't even agree with each other, yet TActor can be any GamePiece. The star base activities copied the "a_ship" name into their Act overrides. So the fighter build and the sleeper build call a_ship.Race, a_ship.System and a_ship.ChangeActivity, and the standby activity calls a_ship.Race, on something that is a StarBase. Their CalculateTime overrides already say a_starBase, so inside a single class the same actor has two names.

I'm renaming only the parameters: a_actor in the generic base, and a_starBase in the StarBase overrides. Parameter names aren't part of C# override matching, so behaviour is unchanged. The try/finally that ends the turn still works as before, and so does the return to StarBaseWaiting. The one risk is named-argument call sites such as a_ship: at a caller, which would stop compiling. That still needs a search. Ship activities probably keep a_ship where it is accurate. No new test is needed beyond the existing build and turn tests still passing.